The parameter records' value semantics hold up only where a record has no lists. Two PageColorParams built separately with the same spot map and spot table compare equal but usually hash differently. A record like that misbehaves as a key or in a HashSet. Nothing in the test suite touches the records that carry lists: a PDF page with render, trap and colour settings, colour maps, spot tables and an info bar. Hashing should follow equality for every record, and the tests need a sample that exercises all of those list-bearing parts.

Today PageColorParams.GetHashCode XORs the hashes of its members. SpotMap and SpotTable are lists, and a list's GetHashCode is reference identity, so equal params built separately usually hash differently. The comment admits this. Equals presumably compares the lists entry by entry, which means the equality and hashing contracts disagree. The cure is to fold each entry's hash into the result, with a null entry counting as zero. Hashing the list's Count alone would be simpler, but it throws away most of the entries' information. The XOR folding the method already uses keeps it in line with the rest of the file. Order-insensitive XOR is still consistent with ordered equality, which is all the contract needs. Other records with lists, such as SpotTableEntry.Tint, InputColorParams.ColorMap and InfoBarParams.Fields, probably have the same flaw and need the same treatment. I'll go through each of them.

To cover this, the shared test samples need a fixture that builds a PlacedObject with every list-bearing record filled in. That means a PdfPage with a clip box, render params carrying a trap region and trapping params, and colour params with an RGB and a CMYK input, a colour map whose second entry is nearly empty, a spot map, a spot table with tint values, overprint settings, and an InfoBar with fields. The CMYK input is copied from the RGB one via the copy constructor, so the copy path is exercised within the fixture. A fresh instance must come back on every call, because tests mutate one copy and compare against a newly built sample.

The tests should pin down four things. Two calls to the sample produce equal objects with equal hash codes, and that holds at each nesting level, including the colour params, the RGB input, a spot-table entry and the info bar. A deep copy shares no mutable part, so changing a tint list or a colour-map entry in the copy leaves the original equal to a fresh sample. The sample also round-trips through the marshaller, keeping its size and hash. Optional members that are set to null should travel as absent.